The test harness can start a day, but it gives no easy way to serve an order. Each serving test would have to repeat the same steps to open an order, pick ingredients and play the stirring mini game. Shared helpers would keep the serving, mix-and-match and mini-game tests short and consistent.

The Play harness already has StartDay, Until, Control, Click, Mouse and Do with frame counts. The new serving tests share three steps. The first starts a day, waits until a CAF_HintBubble appears, clicks it, and reads GameControllerFacade.customerOrderInProgress. The second clicks an ingredient's "_Button" control and waits about 31 frames, so the selection timer probably finishes before the next step looks for a tick or a cross. The third swings the mouse between corners to drive the mini game. I'll put these on Play as OpenFirstOrder, Pick and Stir rather than as private helpers in each test class, because several tests use them.

Stir alternates between (100,100) and (700,700), so both axes change on every move. That matters because the mini game probably fills only along the axes of the order type. OpenFirstOrder asserts that the bubble appears, so a day without customers fails there and not later with a null order. The serving tests should pin down the coins, the tick and cross feedback, and the order being cleared after the mini game.